Many test classes each copy the same guest sign-in steps, and several also copy the step that ends the tutorial and a private-field reflection helper. Each test should get a signed-in guest, optionally past the tutorial, from one shared place, so the steps cannot drift apart.

Today LeaderboardTests has a private SignedInGuest that creates a new GameRun and taps OnClickGuestLogin and then OnClickOk. RulesTests has the same thing under the name SignedIn, and other fixtures repeat those two taps inline. The tests that need a player past the tutorial also tap PlayerStatsController.OnClickAddMoney, the tutorial's last step, and those helpers sometimes assert that IsTutor is false afterwards. Several classes also carry their own reflection helper for reading non-public instance fields. I'll put a static Guest(pastTutorial) factory on GameRun and a shared Field helper next to it. A test base class is another option, but these classes stand alone, and a factory on GameRun fits with its other statics such as NewDataFolder.

In this file both local uses of SignedInGuest become GameRun.Guest(), and the private helper goes away. The other fixtures switch over the same way. Where Field was local, the classes that still call it keep a thin wrapper, and their System.Reflection imports can probably be dropped. The IsTutor assertion stays only where a test still checks it itself, for example StartApple. The existing leaderboard and rules tests passing unchanged is the check that Guest() does exactly what the old taps did.